The step list beside the wizard goes stale. It refreshes only when the user moves to another page. When a page is shown or hidden (for example, after a choice that adds or removes steps), the list keeps showing the old set of steps until the next page change. It should match the visible pages at all times.

Right now the owner-drawn `kroki` list is rebuilt by `PokazKroki()`, and the only thing that calls it is `mainWizard.SelectedPageChanged`. Pages can also become visible or hidden without the selected page changing. Those moments never reach `PokazKroki`, so the step list falls out of sync. I could track every place that toggles page visibility and call `PokazKroki` from each one. That is easy to miss in one spot. The wizard's `CustomizeCommandButtons` event fires on every page change and also whenever a page is shown or hidden, so subscribing there covers both cases in one place. I'll add a comment saying so, because the event's name doesn't suggest it.

The event may fire more often than needed. So `PokazKroki` has to stay cheap and idempotent, and it probably needs a check for keeping the selection and repainting without flicker. A test should hide a page while staying on the current one and check that `kroki` drops that step at once. It should also check that navigating still highlights the current step.